The shop screen keeps its three upgrade buttons and cost labels (level, skill, touch) in arrays that are indexed with bare numbers 0, 1 and 2 everywhere: when the widgets are found by name and when the screen refreshes button states and costs. Nothing in the code says which number means which upgrade, so it is easy to wire a cost label or an enable/disable rule to the wrong upgrade. Every slot should be referred to by the project's existing upgrade-type identifiers, so intent is explicit and stays consistent with the rest of the game. Behaviour must not change.

At present the script fills two arrays, `upgradeCoins` and `upgradeButtons`, by scanning child widgets by name. A label whose name contains "LVUpGoldCnt" goes to slot 0, "SkillUpGoldCnt" to slot 1 and "TouchUpGoldCnt" to slot 2. The buttons follow the same pattern for "LVUpButton", "SkillUpButton" and "TouchUpButton". The refresh code then reads those slots by the same literal numbers. Slot 0 is disabled when the level is 99 or when gold is below `GetLevelUpCost()`. Slot 1 is disabled at skill level 25 or when gold is below `GetSkillUpCost()`. Slot 2 is disabled at touch level 25 or when gold is below `GetTouchUpCost()`. Each matching cost is written into the label in the same slot.

The problem is readability and drift. The meaning of 0, 1 and 2 lives only in the order of the name checks. A reader of the refresh block has to cross-reference the setup loops to know that `upgradeButtons[1]` is the skill button. If code elsewhere uses an upgrade-type value to decide which upgrade to buy, nothing ties that value to these array positions.

The project already has an `UPGRADE_TYPE` enum with `UPGRADE_LEVEL`, `UPGRADE_SKILL` and `UPGRADE_TOUCH`, so I will index with `(int)UPGRADE_TYPE.X` and not invent new constants. I considered named int constants local to this class, or replacing the arrays with three separate fields. Local constants would just duplicate the enum and could fall out of step with it. Separate fields would change the shape of the data that other code might rely on, and would need more edits than this task calls for. Casting the enum keeps the arrays and their sizes as they are, and only makes each index self-describing.

The key edge case is the enum's numeric values. This is a pure rename only if `UPGRADE_LEVEL`, `UPGRADE_SKILL` and `UPGRADE_TOUCH` resolve to 0, 1 and 2, in that order. I still need to look at the enum's definition to confirm it, and to check that no member before them shifts the values. If any value is 3 or more, the arrays as currently sized would throw out of range. If the order differs, labels and buttons would still land together, because both setup and refresh use the same enum. Any code that indexes these arrays by number would then disagree, though.

Nothing else in this file needs changing for the refactor. The thresholds (99, 98, 25), the cost getters and the enable logic all stay as they are. I should still check whether other scripts reach into `upgradeButtons` or `upgradeCoins` with literal indices. If they do, they should probably get the same treatment for consistency. That would be a separate edit, though.

A test should pin the observable behaviour, which must be identical to today's. After setup, the label and button named for each upgrade must sit at that upgrade's enum slot. On refresh, the level button must be disabled at level 99 and enabled below it when gold is enough. The skill and touch buttons must be disabled at level 25 and whenever gold is below their cost. Each cost label must show the matching getter's value. Running this against a shop with known gold and levels would catch a mismatched enum value at once.